The AssemblyType values Normal and StandAssem are currently treated as separate kinds of assembly, but they are just other names for a plain assembly (Assem). Code that compares or switches on them misclassifies them. They should behave exactly like Assem everywhere.

Right now AssemblyType gives Normal and StandAssem their own values, distinct from Assem. The doc comment says Normal is neither proxy nor proxied and StandAssem stands alone, which is exactly what a plain Assem is. So an equality check against Assem probably fails for them, and a switch probably sends them down a separate path even though they mean the same thing. I could normalise these values at every place that produces them. Making them aliases in the enum (Normal = Assem, StandAssem = Assem) fixes every comparison at once and keeps the existing names, so callers still compile.

The catch is that aliased enum members share one underlying value. A switch with separate cases for Normal, StandAssem and Assem no longer compiles, and ToString or Enum.GetName returns only one name for that value. Serialisation or keyword output that writes the enum name needs checking. Those call sites probably need the other, unshown edits. A test should confirm Normal and StandAssem compare equal to Assem, and that parsing the "Assem" keyword round-trips unchanged.